The placeholder classes are being renamed to drop the leading "C" prefix, so CPlaceholderDateTimeGeneric becomes PlaceholderDateTimeGeneric. The source-view description object for generic date/time placeholders still refers to the old type name. It needs to follow the rename so the editor builds and keeps describing these fields.

CObjectDescSourcePlaceholderDateTimeGeneric keeps the placeholder it is built with in a field, m_placeholderDateTime. Its constructor takes a TextField and a CPlaceholderDateTimeGeneric, passes both to the CObjectDescSourcePlaceholderTextual base, and stores the placeholder. The placeholder types are dropping their "C" prefix throughout. The design-view counterpart, the plain date/time source descriptor and both dispatch tables are already moving to the new names, including PlaceholderDateTimeGeneric. Once the old name is gone, this class no longer compiles.

I am only swapping the type name in the field and in the constructor parameter. Behaviour stays the same: the base call and the assignment do not change. I could keep the old name alive with an alias, but that would leave two names for one type, which goes against the point of the rename. Other code probably still uses the old names, for example the Proceed overloads and the places that construct this class, and those need a look. The main thing a test should pin down is that a generic date/time field in source view still gets this description object and not the generic textual one.